The background Unity console log target never stops its worker thread when NLog closes or reconfigures the target. Messages still queued at that moment may never reach the Unity console, and a later re-initialization can leave the target in a broken state. On close, the target should flush what is already queued (waiting a bounded time) and stop cleanly. It should also work again if it is initialized afterwards.

Right now `InitializeTarget` starts a background thread running `Run`, which loops over `queue.GetConsumingEnumerable()` forever. There is no `CloseTarget` override, so nothing ever calls `CompleteAdding`. On shutdown or config reload the consumer loop never ends, the thread is only killed because it is a background thread, and whatever is still in the queue can be lost. I want `CloseTarget` to call `CompleteAdding` so the enumerable drains and then finishes. It will `Join` the worker with a five-second cap so a stuck Unity call cannot hang shutdown, then null `worker` so a later `InitializeTarget` starts a fresh thread.

A completed `BlockingCollection` cannot be reused. So `queue` can no longer be readonly, and on re-init I replace it when `IsAddingCompleted` is set. I pass the collection into a now-static `Run` as a parameter instead of reading the field. That way an old worker that outlives its five-second join keeps draining its own collection and never reads the new one. `Write` must also skip when adding is completed, because `Add` would throw otherwise. There is still a narrow race between that check and `Add` if a write overlaps close, which probably needs a look. Tests should cover three cases: queued messages are delivered before close returns, a write after close is dropped without throwing, and logging works again after close followed by re-initialize.